The resource data action list's Add overloads name their data type as Common.ResourceDataType. Newer caching code passes a plain ResourceDataType when it queues loads for missing date ranges. Callers should be able to use that same type directly, so the list and its callers share one type and build cleanly.

Today ResourceDataActionList has three Add overloads: type plus project, plus employee, and plus a date range. Each only wraps its arguments in a new ResourceDataAction. All three spell the parameter type as Common.ResourceDataType. The new ranged caching code calls taskList.Add with a bare ResourceDataType. That only works if both names resolve to the same type, and the qualified spelling is the odd one out. I want the overloads to say ResourceDataType and resolve it through the file's using directives. I still need to check that the file's usings bring in the right namespace. I also need to check that the ResourceDataAction constructors take that same type. Otherwise overload resolution or conversion breaks.

I don't want to add wrapper overloads or an alias. That would keep two spellings alive for one concept. The forwarding behaviour stays as it is: the date overload still passes dateFrom and dateTo through unchecked, as its comment says. Other callers still using the qualified name probably need a look too. A test should check that each overload appends exactly one action with the given type, project, employee and dates. It should also check that the range holder's gap-filling calls compile and queue the expected ranges.